The chat side of the client knows little about the contacts behind a channel. Suggestions for chat contacts cannot show whether someone is online. They cannot fall back to a person's mail address, and they cannot be limited to the members of a channel. There is also no simple way to find a contact's stored item from its chat address or UID. The wanted outcome: contact cards carry the presence the chat account last saw, along with privacy class and primary mail address. Contacts map cleanly to the channel they stand for, even when there is no contact.

Today the contact extension block exposes chat addresses, the primary IM and a channel's member URLs, plus the account property name. Nothing reads the card's CLASS or a stored presence, and nothing maps a contact to a ChannelInfo. Callers such as the new chat contact suggestion provider need each contact's presence to label it, its first mail address to decide whether an address-only contact is suggested, and a lookup of contact items by UID or chat address. The Jabber account is gaining a contacts folder fed from the roster and room occupants, so those items need somewhere to record presence.

I'll store presence as a vCard property, X-IM-STATUS, next to X-IM-ACCOUNT, and parse it with Enum.TryParse into MailClient.IM.OnlineStatus. A missing or unparseable value gives null, meaning "not seen". This keeps presence on the card and adds no separate store. PrivacyClass wraps GetValue("CLASS"), and PrimaryEmailAddress takes the first of Card.Emails or null. GetChannelInfo uses PrimaryIM's Uin and ContactType and returns ChannelInfo.Empty without one. GetChannelInfoOrEmpty covers a null contact. The finders on ContactItemCollection are plain FirstOrDefault searches. FindItemByUniqueId matches any of the item's chat addresses with an exact, case-sensitive comparison. That probably differs from the case-insensitive matching used elsewhere, so it may need a look.

Edge cases for tests: a card with no status property, and one with a value that is not a valid OnlineStatus name, both yield null. A valid name round-trips. A contact with no xmpp address maps to Empty, and so does a null contact. A contact with no emails gives a null PrimaryEmailAddress, so without a chat address it is not suggested, even with ShowContacts set. The finders return null when nothing matches. The Jabber account still has to write X-IM-STATUS when presence arrives, and that remains to check.